A number of COM coclass wrappers in the Rendario.XT.Instrument.gen namespace each list an events interface among the interfaces they implement. Examples are ParameterAreaCalculationClass with IParameterAreaCalculationEvents_Event and ParameterMillModeClass with IParameterMillModeEvents_Event. None of these classes declares the events that interface requires, such as OnValueChanged, so the classes do not satisfy their own interface lists.

I want every such class to expose the events its events interface requires, so the assembly builds and callers can subscribe to the events directly on the class. The existing members and attributes should stay as they are.

Each of these classes has a declaration like "public class ParameterFillStyleClass : IParameterFillStyle, ParameterFillStyle, IParameterFillStyleEvents_Event, Rendario.XT.Common.gen.IParameter". The body holds only extern members marked MethodImplOptions.InternalCall, for example GetAccess. The events interface is listed but its events never appear in the class. The compiler treats that as an unimplemented interface member. The same gap shows up in ParameterAxesMask2Class, which has no IParameter base and no TypeLibType attribute but still lists IParameterAxesMask2Events_Event.

The direct fix would be to write each missing event into its class body here, next to GetAccess. I would rather not change these bodies. The same problem appears in classes in other files of this namespace too: CompustageDeviceClass, CompustageNavigationClass, and the PatternPoints and PatternPolyLine classes. I also want all the event declarations collected in one place, where I can check them against the events interfaces. So the only edit in this file is to add the partial modifier to each affected class, starting at ParameterAreaCalculationClass and ending at ParameterRectangularScanDirectionClass. A separate partial declaration of each class will then carry the events as "public virtual extern event …" declarations. Those match the virtual extern style of the members that are already there, such as GetAccess.

Going partial has almost no side effects. The Guid, ClassInterface, ComSourceInterfaces and TypeLibType attributes stay on this part and merge with any other part. The base list only needs to appear once, and it already does. The other part therefore must not repeat these attributes. Some attributes, Guid for example, do not allow multiple use and would fail to compile if they appeared on two parts. The other part must also match the accessibility, which is public here.

I need to check each class against its events interface. Most Parameter* interfaces probably have a single OnValueChanged event, but I should confirm that for each one rather than assume it. The handler delegate types have to exist with matching names, for example IParameterCircularScanTypeEvents_OnValueChangedEventHandler. Some interfaces named in these base lists, IParameterEndpointAlgorithmType and the other endpoint types, are probably not declared anywhere yet. They would need at least an empty declaration so the base lists resolve, and whether that is enough still needs a look. The declaring file also needs the right using directives for the delegate types.

Other classes in this file may list an events interface without declaring its events. Those would need the same treatment. Any class that gets an extra part must be partial in every declaration, or the build fails with a missing-partial-modifier error. I should walk the whole namespace and not just stop at the first successful compile.

For testing, the first bar is that the project compiles without errors about unimplemented interface members. On top of that, a reflection test is worth having. For every type in the namespace that implements an interface ending in Events_Event, it should assert that each event on that interface maps to a public event on the class through GetInterfaceMap. It should also check that the Guid attribute values on these classes, such as D156494A-7BC5-4B04-B51B-2B92418E0323 on ParameterAreaCalculationClass, are unchanged. That would catch a duplicated or dropped attribute from the split.